When the export gathers every subsystem's tables into one list, tables are grouped purely by how many columns they have. Two tables that are unrelated but happen to have the same column count, such as 材质分类计算式 and 系统分类计算式, get merged into one, and their rows end up mixed together. The same happens with the comparison and subsection tables appended afterwards. Each kind of table should be merged only with tables of the same kind across subsystems, so the exported workbook keeps separate sheets with the correct rows.

GetAllExcel walks each subsystem's loaded tables and looks up an existing entry in dts with FirstOrDefault on Columns.Count equal. If it finds none, the table joins the list. If it finds one, each row is copied value by value into a new row of that first match. The same lookup runs later over the combined comparison, not-summary and subsection tables in the 分部系统 block. Because column count is the only key, any two tables with the same width collapse into whichever came first. That is how material-category and system-category formula tables, or a comparison table, can absorb each other's rows.

Each table already carries a TableName that identifies what kind of table it is, so I'll match on TableName in both lookups. Adding a column-name check would still be heuristic, and keeping the count test alongside the name test would not help. Same-named tables from different subsystems are expected to share a schema, and the column-by-column copy relies on that. If two same-named tables ever differed in width, the copy would break, so I should probably check that the table builders produce the same layout per name. Tables with empty or duplicate-by-accident names would now merge as well, so the names set by the loaders, and by GetComparisonExcelData, GetNotsummaryExcelData and GetSubsectionExcelData, need a look to confirm they are distinct and non-empty. The doc comment and the inline comments that describe count matching must be updated too.

A test should build two subsystems, each yielding a 材质分类计算式 and a 系统分类计算式 table with equal column counts. It should assert that the result holds exactly two tables, each containing both subsystems' rows in order, and that the comparison tables stay separate.